On the right tool bar, a button that owns a sub-menu (for example "视图" with its view items) opens the sub-menu on the first click. A second click on the same button should close it, but it reopens it instead. On top of that, after the sub-menu has been opened a few times, old separator lines from earlier openings stay behind in the child list and pile up. The wanted behaviour is that the button toggles its sub-menu open and closed, and that each opening shows exactly the menu's own buttons and separators.

Today both click handlers in RightToolBar, the big-bar one and the small-bar one, call HideChildPanel unconditionally right after running the button's action. They call ShowChildPanel afterwards when the action has a ChildButton list. The existing comment already says what goes wrong. Hiding runs ClearChildButtons, and that resets every IsOn to false. So by the time ShowChildPanel flips the clicked action's IsOn, the value it reads is always false and it always becomes true. A second click can therefore never close the panel.

The other fault is in how children are built. When a child entry is a Line, the code creates btn_child_line but does not add it to buttonChildList. The comment there says ClearChildButtons only removes what is tracked in that list. Each reopen then adds fresh separators while the old ones stay active under ChildList, and the count of visible children grows.

One fix would be to stop ClearChildButtons from resetting IsOn. But other top-level actions rely on being forced off, so I would rather leave that alone. Instead ShowChildPanel captures wasOn from the clicked action before it calls HideChildPanel, and sets IsOn to the negation of wasOn. The loop that forces every other action off stays as it is, so at most one sub-menu counts as open. In the click handlers, the early hide has to stay for actions with no sub-menu, because clicking a plain button should still close any open sub-menu. So I guard it with ChildButton == null and leave the path with a sub-menu to ShowChildPanel, which hides on its own first. Both handlers need the same edit. For separators, I add the created line to buttonChildList so that clearing removes it with the buttons.

Edge cases include clicking a different sub-menu button while one is open. Its own wasOn is false, so it opens, and the others are forced off. A plain button still hides. Opening after closing has to rebuild the list cleanly. That is where the separator tracking matters.

The test should build a minimal panel that matches the prefab's structure: BigBar, SmallBar, Panel_child, ChildList, the button and line templates with a Text child where labels are set, and btn_toSmall/btn_toBig. It should swap UIGlobeVariable.RightButtonActions for one action "视图" holding two buttons and a line, and restore the original afterwards. After InitView it finds the small-bar clone, clicks it, and asserts the child panel is active. It clicks again, runs a PlayerLoop frame in case destruction is deferred, and asserts the panel is inactive. Then it reopens and counts active children of ChildList, expecting exactly three. It belongs in the PlayerLoop collection with a reset in Dispose, because it relies on the shared frame loop.